The private request helper in the sync engine takes its HTTP verb through a parameter named `mh`, which is cryptic and makes the method-dependent header logic harder to read. The parameter should get a descriptive name, and behaviour must stay exactly the same.

CreateRequest builds a WebRequest from the url and adds the user account's authentication header. When uuid is set, it adds the X-TORMERA-EVENT-RESOURCE header, but only for POST or PUT. Then it sets request.Method from the enum's ToString. The eMethod argument is called `mh`, and a reader has to work out that it means the HTTP method. I'm renaming it to `method`, which matches the WebRequest.Method property it feeds and the eMethod type. A rename is enough. Reworking the helper or its header branch is out of scope.

Every use of the parameter sits inside this method: the POST/PUT check and the Method assignment. All of them need the new name. Because the method is private and callers pass the argument by position, nothing outside it changes. I'll still grep for any named-argument calls that use `mh:`. No new test is needed. Existing tests that check the resource header appears only on POST/PUT should still pass.